When the plan effect page is closed it is only hidden. If it is reopened while another tab's plan is open, it still shows the previous plan's pictures, tags, style and info, and saving there edits that earlier plan. The page should show, and save to, the plan that is current when it opens.

PassValue in PlanEffectController sets the view type and hides PictureAdjustView. It then refreshes the video list and the counts on every call. Its cached housePlanInfo and the view's content lists are only built when the view is created. Closing only hides the view, so the next open over another tab reuses the earlier plan. A name saved through the plan info panel then renames the wrong design. Rebuilding the whole view on every open would also work, but it wastes effort and drops state when the same plan is reopened. So I compare housePlanInfo with HousePlanHelper.PlanInfo and reset only when they differ.

On a mismatch I clear the scroll, effect, pan, tag and style contents and delete all pic items through PlanEffectManager. I also null navPicture, take the new plan, point PhotoEditorModel's info at it and call InitInfo. I still need to check that InitInfo refills everything those clears remove. The test should open a copy in a second tab and reopen the effect page. It should then check that the input field shows the copy's name and that saving a new name renames the copy, not the original.